Loading query select items from the database fails when some columns hold values the reader code does not expect. If the JECS column holds a fractional value such as 1.5, or if the ROWNUM or COLNUM columns are NULL, an exception is thrown and the whole query definition fails to load. Items with a decimal JECS should keep their exact value instead of failing or being truncated. Items with missing row or column numbers should load with a default of zero. This matters because one odd row currently breaks loading for every item in the query.

In the reader loop, JECS is read by calling ToString on the column value, passing the text to int.Parse, and casting the result to double. That only works if the stored value is an integer. A fractional value produces text int.Parse cannot handle, so the read throws. Even before that point, the property is a double, so going through int makes no sense. The field probably holds a coefficient that can legitimately be fractional. The cleanest fix is to hand the raw reader value straight to Convert.ToDouble. That accepts any numeric provider type, such as decimal, double or int, without a string round trip. It also avoids the culture problems that parsing text with double.Parse could bring.

RowNum and ColNum are guarded with a check against null, but an ADO.NET reader never returns null for a database NULL. It returns DBNull.Value. DBNull's ToString is an empty string, and int.Parse of an empty string throws. So the existing guard never triggers in the case that matters. I want the guard to also treat DBNull as missing and fall back to "0". That matches the pattern the same method already uses for QSI_SOURCETAG.

Convert.ToDouble on DBNull also throws. A NULL JECS therefore still fails, just as it does now. I am not changing that here, but it may deserve the same DBNull handling if the column is nullable. The null-only checks on PreWarn and Guid share the same weakness. Because DBNull's ToString is empty, those fields end up as empty strings, and Guid then goes through its own IsNullOrEmpty branch, so they do not throw. I am leaving them alone.

A test should read a row where JECS is a decimal such as 2.5 and confirm that item.JECS equals 2.5 exactly. It should also read a row where ROWNUM and COLNUM are NULL and confirm both come back as 0 with no exception. Finally, it should check that integer JECS values and populated row and column numbers still round-trip unchanged.